The test harness that plays the game headlessly is too thin for the job-by-job tests we want to write. There is no simple way to hand a test a tiny ready-made level set. Tests cannot reach a level that is still locked, cannot look at a button's lock or star state, and cannot read a board cell. They cannot simulate the app losing or regaining focus either. Today each test pokes at the canvas hierarchy by hand. The harness should make these player-level actions and checks one-liners.

Today Play can start the game, tap by name, swipe, wait, open a level through its menu, and follow a hint. WithLevels needs both strings every time. Swipe forwards to the scene and then runs the engine for half a second. Anything beyond that is done inline in the tests. The hints test, for example, walks canvas → mode menu → "levels" → child indexes to find a LevelSelectionButton, sets its id, calls GFM.LoadLevel and waits a second. That is brittle, and it is the only way past a locked level, because Tap on a locked button does nothing.

I'll add a small shared level set as constants: one 3x3 level per mode, where the star level's path carries stars, plus one hint line per mode. These become the defaults of WithLevels, so most tests can just call WithLevels(). Load(mode, level) does what a menu button does. It finds the named button, sets its id, calls LoadLevel and waits, so it works whether the level is locked or not. I'll find the button through Engine.Find by its "mode-level" name instead of by child index, so reordering the hierarchy won't break it. Button(name) exposes the LevelSelectionButton so tests can assert `locked` and `stars`. Cell(x, y) returns GM.gameTiles[x, y] so tests can see whether a tile has gone. Focus(bool) mirrors Swipe: it calls Engine.Focus and then runs half a second so the pause or resume has time to settle.

The hints test should switch to Load. Tests should pin down a few things. A locked button refuses a tap but Load still opens its level. A star count and an unlock both show on the buttons after a win. A consumed cell reads as inactive.